The ZIMRA fiscal device view lives as a standalone page at /fiscal/device, apart from the zimra-fdms integration, and its "Refresh from ZIMRA" button is broken. It does not render as the app's button, and clicking it never reloads the device from ZIMRA. The device view should appear as the Overview tab of the zimra-fdms integration, stay interactive there, and have a refresh button that works, because refreshing is the only way the configuration gets re-fetched from ZIMRA.

Today FdmsDevice is a routed page at /fiscal/device. Its refresh button is built with OpenElement using the component's full type name as a tag, so Blazor emits an unknown HTML element. The attributes are plain element attributes, including a stringified enum for Variant, so no Button component is created. The OnClick Func<Task> is attached to that stray element and never reaches LoadAsync(refreshConfig: true). Because this button is the only way `refreshConfig` becomes true, the device can never be refreshed from ZIMRA.

I'll turn the button into a real component: OpenComponent<Button>, with Variant and Disabled (bound to `_isBusy`) passed as typed parameters. OnClick becomes an EventCallback<MouseEventArgs> created against `this`, so the component re-renders after the load, and the label goes in as ChildContent through the file's Text helper. For the move, I'll drop the Route attribute, because /fiscal/device now belongs to LegacyConfigurationRedirect and two routes on one template would clash. The zimra-fdms Overview tab will show this component through FdmsDevicePanel. Once it is unrouted it can no longer count on a page-level render mode, so it declares InteractiveServer itself through a small private nested RenderModeAttribute subclass, the same way IntegrationDetail does. I still need to check that the panel and the redirect are wired as expected.

A test should render FdmsDevice with bUnit on the app's real services, with ZIMRA answering 503. It should find the button by its "Refresh from ZIMRA" text, click it, and check that a reload actually runs and shows the failure rather than nothing.